A full synchronization run is meant to process every enabled supplier on every enabled marketplace and leave out suppliers that are switched off. No test covers this, so a regression could quietly sync a disabled supplier or drop an enabled one.

RunFullSyncAsync is expected to go through the enabled marketplaces and, for each, the enabled suppliers, writing one sync log entry per pair. The behaviour probably already works, so I am adding a test rather than changing the service. I use PrepareAsync with MarketplaceCodes.Ozon, which probably enables only Ozon and seeds suppliers that include "Альфа" and "Стопит". I turn "Стопит" off through SupplierRepository.UpdateEnabledAsync, found by name among GetAllAsync, instead of seeding a new disabled supplier, so the test stays tied to the shared fixture data.

The handler answers every request with an empty JSON object, because only the selection of pairs matters here. The check is that SyncLogRepository.GetRecentAsync returns exactly one entry, with operation "Ozon · Альфа" and status "Пробный запуск выполнен". A single entry shows both that the disabled supplier is skipped and that the enabled one still runs. If the seed later gains more enabled suppliers or marketplaces, this test will need updating.